In the SQL version check, the variable that holds the version parsed from `mitarix_Specs` is called `samversion`, which does not match its source and makes the comparison against the system's version confusing to read. Rename it to match, and leave the check's behaviour unchanged.

The check builds `sysVersionList` and takes the longest-matching entry for two spec strings: `sysversion` from `sys_Specs` and another from `mitarix_Specs`. Matching ignores spaces. If both are found and the system's `version_rating` is at least the other's, it returns "Success", otherwise "Mandatory Failure". The second variable is named `samversion`. What "sam" means is unclear, and nothing in the nearby lines ties it to `mitarix_Specs`, so the comparison is harder to follow than it should be.

I'm renaming it to `mitarixVersion` so it plainly pairs with `mitarix_Specs`. `sysversion` stays as it is to keep the edit small. The variable is local, so only its declaration, the null check and the rating comparison need to change. The matching logic, the `>=` comparison and the returned strings stay exactly the same. Existing tests for equal, lower and higher system versions, and for specs that match nothing, should still pass untouched.